The core services partial that handles account lookup no longer builds against the current models and generated mobile-service client. It still refers to the old lowercase lookup codes, imports analytics from its old namespace, and pulls in membership, loyalty and EOS DTO namespaces that are gone. Its account migration method calls an endpoint the client no longer has. I want the lookup to compile against the current models and keep its behaviour and its single analytics event. The migration entry point should go away, because that flow is no longer offered.

Right now the lookup fails fast on a blank email and returns a response with LookupDetailsCode.error, and it sends no analytics event. Otherwise it calls the service. A missing code maps to unknown, and any other code goes through ConvertCode. A GALDALINException with status 404 becomes not_found. Any other service status becomes error. Any other exception becomes unknown, and its type and message are recorded and TrackException is called. A finally block sends exactly one AccountLookup event carrying the result property. After it, MigrateUser refreshes clubs and calls AccountMigrateAsync. With alwaysTry set and a status other than 400, it signs out of the Native, Google and Apple providers, recreates the user, and reports success.

The file breaks because everything around it has moved. LookupDetailsCode now uses PascalCase members: Error and Unknown, plus UnknownEmail for the case that used to be not_found. Analytics now lives in LORVINOR.Core, so the static import of LORVINOR.Utilities.Analytics has to point there. The MembershipService, LoyaltyService, EOS and EOS.Proposition namespaces no longer exist. The unauthenticated client has no migration call, so AccountMigrationRequest and AccountMigrateAsync have nothing to bind to. The same shift shows in the neighbouring partials. The club and offer calls have new names and return wrapped results, and GetHomeClub and GetListOfUpgradableOffersAsync are being dropped.

I'm removing MigrateUser outright rather than stubbing it to return a GeneralError status. A stub would keep callers compiling, but it would hide the fact that the migration flow no longer exists. Its alwaysTry branch could also still sign users out of all three providers and recreate them with no migration behind it. Deleting it makes every caller show up at build time. The method carries an inheritdoc, so an interface probably declares it, and that declaration has to go too. The callers, likely in the sign-in flow, need a look so they stop depending on UserMigrationStatus from this path. I also need to check whether MobileServiceDTOExtensions.UserMigrationStatus and ConvertStatusCode are still used anywhere else.

The enum rename is not purely cosmetic. The analytics Result property is written with ToString() on the code, so the values sent change from "error", "unknown" and "not_found" to "Error", "Unknown" and "UnknownEmail". Any report that filters on the old strings will need updating, and that should be flagged to whoever owns them. ConvertCode has to map service codes onto the new members. I need to check that it compiles and that nothing still maps to a lowercase name. I'm also adding the LORVINOR.Core.Extensions import, which the lookup probably needs now that helpers have moved into core. I'll confirm that once it builds.

I'll keep the control flow exactly as it is. The blank-email early return stays ahead of the try, so it still sends no event. The 404 check still comes before the generic error path, and the finally block still guarantees one event per non-blank lookup. Apart from the new member names, the only behavioural change in this file is that migration is gone.

Tests should pin down the following:
- A blank or whitespace email returns Error and tracks no event.
- A 404 returns UnknownEmail and records that string as the Result property.
- Any other GALDALINException status returns Error.
- An unexpected exception returns Unknown, records the exception type and message, and calls TrackException.
- A response with no code yields Unknown.
- Every non-blank call produces exactly one AccountLookup event.
- A build-level check confirms nothing still references MigrateUser.